The list-splitting helpers in SFTools (MakeList, MakeIntList, MakeLongList) can only be called as static methods with the raw string passed in. Every other string helper in the class, such as the escape and decode routines, reads fluently on the string itself. Callers and the new tests want to write "a;b/c".MakeList() the same way. Existing static calls must keep working.

Right now MakeList, MakeIntList and MakeLongList each take a plain string parameter named raw. They split it on '/' and, if skipEmptyRawDataEntries is set, drop empty pieces. Any piece that contains ';' is replaced by the text after its first ';', up to any second ';'. The int and long variants then run each piece through ConvertToInt32 or ConvertToInt64, which fall back to 0 when a piece will not parse. The behaviour is fine. The only problem is calling style: SFTools is already a static class, and GetSFEncString and GetSFDecString are used as extension calls on strings, so these three stand out. I only need to add `this` to the first parameter. An extension method is still an ordinary static method, so calls like SFTools.MakeList(x) keep compiling. I am not touching the splitting logic.

One edge case matters: calling one of these on a null string now looks like a method call, but it still throws from raw.Split, the same as before. Tests should pin down the semantics through the extension form. "a;b/c/" should give b, c and a trailing empty entry, and the empty entry should go away when skipping is on. An unparseable piece in MakeIntList should become 0. MakeLongList should handle values beyond the Int32 range and negative numbers. Separately, an unused AdaptiveExpressions using in another Common file is being cleaned out at the same time.